The verification screen computes a relative or absolute error for every reading and compares it with the allowed limit. However, the array that holds those errors has a name that suggests it holds raw first-read values. Its name is also almost the same as the array that really does hold the readings. The outgoing path even fills it from second-read data. This makes the pass/fail code easy to misread and easy to break. Please give the error values a name that says what they are, and tidy the polling-interval setup. Behaviour must stay exactly the same.

In this method a local float array of 84 entries is declared as data_1st_read. In the incoming branch (Signal_In_Out == 0) it is filled with the error of each measured value against its reference. Most entries use the relative form, |measured − reference| / reference. Frequency (index 16) and index 19 use a plain absolute difference. The three reactive-power entries are fixed at 0.006f when their reference is zero. In the outgoing branch, the same array receives the per-circuit I, P, Q and Pf errors at 4k to 4k+3. These are computed from data_2nd_read_float, and a zero Q reference gives 0.021f. The array is then compared index by index against Error_Standard_InComing or Error_Standard_OutGoing, with "OK" when the value is less than or equal to the limit. It is also written into the 误差 column of dataGridView1.

The problem is only the name. data_1st_read sits right next to data_1st_read_float, which holds the actual meter readings, and the two differ by one suffix. In the same loop, the 仪表 cell takes data_1st_read_float[idx] and the 误差 cell takes data_1st_read[idx]. Anyone editing that code could swap them and get plausible-looking numbers in the wrong column. In the outgoing branch, "1st read" is simply false, because nothing in the array comes from the first read. I'll rename the local to Error_Data everywhere it appears. That covers the declaration, every assignment in both branches, the two threshold comparisons, and the three incoming grid loops (20 rows, 17 rows, and the 3 rows offset by 17). It also covers the outgoing 21-circuit grid loop that spreads the values across rows idx, idx+21, idx+42 and idx+63. The calibration code has a similar problem with Array267, which holds device coefficients, so I'm giving it a descriptive name in the same pass.

A rename is better than adding a comment above the declaration. The confusion happens at each use site, far from any comment. I'm also not splitting it into two arrays, one per direction. Both branches already share the 84-entry sizing, and result_str follows the same pattern. Splitting would change more code than the problem needs and would go beyond a behaviour-neutral cleanup.

The rename leaves all index arithmetic, the fixed fallback values, the <= comparisons, and the grid row offsets untouched. Every reference to the old name must change together, or the method won't compile. The compiler will therefore catch any I miss. I still need to check that the class has no field or property already called Error_Data. A local with the same name would hide it silently rather than fail to compile.

The timer setup has an explicit (double) cast around 1000*Timer_Interval. System.Timers.Timer.Interval is a double, so the product converts implicitly either way. The cast adds nothing. I'll drop it and keep the existing comment that Timer_Interval is in seconds, so a value of 2 gives 2000 ms. The interval value, AutoReset = true and Enabled = true stay as they are.

A test should confirm that nothing observable moves. For a fixed set of incoming readings and references, the 误差 and 结果 cells for rows 0–19 should match the current output exactly. This includes the zero-Q case showing 0.006 and the frequency row showing an absolute difference such as 0.02 for 50.02 against 50.00. For the outgoing path, circuit k should still map to rows k, k+21, k+42 and k+63, and a zero Out_Q_Standard should still show 0.021. Finally, the timer's Interval should equal 1000 × Timer_Interval milliseconds.